Showing a library-window page by path ("/public/brand/content") selects tabs and child views, but the view models behind the newly shown pages do not reload their data. Any view model should be refreshable when its page is shown, so the displayed content is current.

Today BaseViewModel is an ObservableObject and an IViewModel, with lifecycle hooks and an _isLoading flag. It is not IRefreshable, though. ViewPathService now walks the tabs, wires view models onto the views it finds, and activates the named child view models. At the end it calls Refresh(true) on the DataContext of every activated page, but only through an IRefreshable cast. Without that interface on the base class, the cast yields null for ordinary view models and the refresh is silently skipped.

Putting IRefreshable on BaseViewModel covers every page model at once. The alternative is opting in each view model or having the service reflect for a method, both more scattered. I still need to check whether BaseViewModel already has a Refresh member matching the interface's signature; if not, I add a virtual one that derived models override. A test should show that navigating to a path calls Refresh(true) exactly on the activated pages' view models and not on deactivated ones.